In the Excel-based importers, several parsing locals have cryptic names: `st` for the time text, and in the sibling importers `os`, `t`, `product` and `end`. They make the row-parsing logic hard to follow. I want them renamed to say what they hold, with no change in import behaviour.

In this importer, when `TryParseDate` fails on the `ColumnNames.DateTime` cell, the code casts the cell to a string held in `st`. It then tries `DateTime.TryParseExact` with "HH:mm.f" and `NoCurrentDateDefault`. The name `st` says nothing, and the following comment about shifting year-1 onto today's UTC date is easier to follow if the variable is named for what it holds, the time text. So I'm renaming it `timeText` and keeping the cast, the format, the culture and the `success &&` short-circuit exactly as they are.

This is a pure rename in a local scope. No other code can depend on the name, and it probably does not clash with anything else in the method, though I'll check. The sibling importers get the same treatment: `os` becomes `orderStatus`, `t` becomes `trade`, `product` becomes `currency`, and `end` becomes `settlementAmount`. Every use in each must move with the declaration, including the `out` arguments. Existing import tests should pass unchanged, since parsed dates and trades are identical. A build is the main check.